Events added through AddEvents come back at a different time than the one picked. The stored minute already has the warning lead time added, so 10:40 is kept as 11:10. ChangeEvent, by contrast, stores the time as picked. Both paths should store exactly the chosen time, with the reminder coming timeBeforeShow minutes before it, and the stored list must still read back.

Right now AddEvents builds its comma-separated record with the picked minutes plus Extensions.timeBeforeShow. A 10:40 pick with 30 becomes minute 70, and TimeSpan(10, 70, 0) turns that into 11:10. The show_time doc on Event describes this: records written by AddEvents already include the lead time. ChangeEvent keeps the minute as picked, so the same event reads differently depending on which page saved it. I want one meaning everywhere: show_time is the start as picked. The background scan and the timer then look timeBeforeShow ahead of now, rather than relying on a pre-shifted value. That means the Extensions summary, the ChangeEvent comment and the show_time doc all need rewording. The scan and timer code probably needs checking so the lead is applied exactly once.

For tests that read the stored list back, Event also needs a public parameterless constructor. DataContractJsonSerializer creates the event through it when it reads the list. A test should add "Exam" tomorrow at 10:40 and read back 10:40 with the same name, description and date. It should also check that missing fields or a past date give their dialogs and store nothing, and that editing round-trips the picked values.